Each domain area names its class of property-name constants differently: the planting-planning entities use one name, management accounting uses another, purchasing a third. Anyone who writes change-tracking code or listens for property-change notices has to remember which name each module uses, and new entities keep copying whichever one they sit next to. I want one shared name for these constants across all domain modules. The property names themselves, which properties get flagged together, and when cached related objects are cleared should all stay exactly as they are today.

In this planting-plan entity every setter follows the same pattern. It returns early when the new value equals the current one (strings use ordinal comparison), stores the value, and calls AdicionaPropriedadeModificada for each affected name, taken from the Propriedades class. Several setters also flag derived properties. IdTalhao, IdCultura and IdVariedade flag Descricao. IdCultura and IdVariedade flag NomeDaCulturaEVariedade. Area and Produtividade flag ProducaoEstimada. The id setters also null the cached navigation field (anoAgricola, fazenda, talhao, centroDeCusto, cultura, variedade, empresa) so the next read reloads it for the new id.

Nothing in that behaviour is broken. The trouble is the naming. This module calls the constants class Propriedades. The management accounting entity calls it Campos and notifies through EnviaAviso. The purchasing entity calls it Propriedade and uses Change. The farm-control entity uses Propriedades with Changed. Code that reads these names has to know which module it is dealing with, and the mix spreads as new entities get added. I am settling on PropertyNames everywhere and pointing every setter at it.

I am only changing the qualifier and leaving the notification methods alone. AdicionaPropriedadeModificada, EnviaAviso, Changed and Change differ too, but they probably live in different base classes with callers of their own. Unifying them would be a much larger change that touches shared infrastructure. I also considered switching to nameof, but some notices refer to derived properties such as Descricao or ProducaoEstimada from other setters, and keeping explicit constants avoids a mixed style. Renaming the constants class is mechanical and easy to review.

What has to stay fixed is everything except the identifier. Each setter must keep the same set of flagged names in the same order, and the cache-clearing lines must stay where they are. In this file that is after the notices. In the farm-field entity, fazenda is cleared before the notices, and I will not move it. The string values inside the renamed class must not change, because listeners and persistence code probably compare against those strings. The early-return guards stay exactly as they are, including the ordinal string comparison in Safra and TipoDeCultura.

The rename also has to reach the places that declare these nested classes. Propriedades, Campos and Propriedade need to become PropertyNames in each entity or shared base, and I still need to check where each one is declared. Every other reference in the solution must follow: mappers, repositories, UI bindings, validation messages and tests that use the old qualifiers. The compiler will catch most missed references. Anything that builds these names by reflection or from string literals still needs a look.

Tests should pin down the notifications, not the identifier. Setting IdTalhao should report Talhao, Descricao and IdTalhao. Setting Area should report ProducaoEstimada, Descricao and Area. Setting Produtividade should report ProducaoEstimada and Produtividade. Setting IdVariedade should report NomeDaCulturaEVariedade, Variedade, Descricao and IdVariedade. Assigning the current value again should report nothing. After changing IdCultura or IdTalhao, the next read of Cultura or Talhao should load the record for the new id. The same checks are worth repeating for the accounting and purchasing entities so the rename there is confirmed to be behaviour-neutral.